The test scene helper sets up the player's profile differently from the game. It calls ProfileManager's Init directly instead of letting the game daemon start it on its first frame. It also leaves the HUD manager's static "inited" state set from earlier tests. Tests should start the way a fresh process does, so behaviour seen in tests matches the real startup.

Right now Scene.Profile resets, instantiates the GameData prefab, and then calls ProfileManager.Instance().Init(new SavedGameData()) itself. That skips whatever the main daemon does around starting the profile, so any side effects of its first frame never happen in tests. I'd rather touch rcObjectMgr.gameDaemon, which probably instantiates the daemon, and run one Host.Frame(). That lets the daemon's own first frame start the profile (ProfileManager.Init) the way the game does. It costs one frame, so tests that count frames from Profile may shift. Some other tests adjust their frame counts, probably partly for that reason.

Reset also has to clear static state that a new process would not have. rcHudManager keeps a private static "inited" flag. Without clearing it, a later test's HUD would skip creating its cameras and hooking the buttons' touch input. I set it back to false by reflection, as is already done for playerSettingsInstance. Tests should show that touches reach HUD buttons in every test, such as the new splash screen tests, and that the profile loads the saved snowflakes.